Today, creating an agenda reservation for an opportunity that does not exist still writes the reservation, and only then fails. The failure is a generic exception that the API cannot tell apart from a real server error. Missing opportunities, and the missing contact when updating a contact, should instead produce a clear "does not exist" error that callers can map to a not-found response. No orphan agenda should be written when the check fails.

In this use case the method builds the AgendaReserva, sets PerteneceAId from the requesting user, and inserts it through _repositorio.InsertAsync. After that it maps the result to Agenda. Only then does it look up the Oportunidad by id and throw a plain Exception if it is null. So a bad id leaves an agenda row pointing at nothing, and the error is a bare Exception. That probably surfaces as a generic server error rather than a not-found. AgendasCrea has the same order when OportunidadId is set, and several other use cases throw plain Exception for a missing opportunity or contact.

I want the existence check and the UltimaActividad update to come first, and the insert and mapping of v_agenda after them, so that a failure never writes the agenda. I'll throw NoExisteException from Dalrazo.CasosDeUso.Excepciones instead of Exception, keeping the same message text, and do the same in AgendasCrea, ActividadesCrea, the opportunity read and update paths, and the contact update. Moving the check ahead of the insert is simpler than rolling back an insert afterwards.

One edge remains: if the insert fails after the opportunity update, UltimaActividad is already bumped. That is a smaller harm. How NoExisteException turns into an HTTP response still needs a look in the API layer.

A test should pin down that a missing opportunity id throws NoExisteException and that InsertAsync on the agenda repository is never called. A valid id should still insert the agenda, return the mapped Agenda, and update UltimaActividad.